The NY9T compiler tags plain numeric operands under several different symbol kinds depending on where they are checked. The table steps look for LITERAL, the send and random-compare steps look for CONSTANT, and the register-with-constant operators look for DATA. A number written in a script should count as a number everywhere. Instead, whether it passes validation, gets range-checked against the table size, or picks the constant-index code path depends on which tag the operand happened to get. I want one numeric operand kind, recognised the same way by every step.

In this table step, each numeric test compares `NY9TType` against `NY9TSymbolType.LITERAL`. That covers the over-range checks on row and column, which compare `NumberValue` against `table.Row` and `table.Col` and report `table.Row - 1` as the limit. It also covers the mixed-index error, which fires when the row and column types differ and one of them is a literal, and the allow-lists for row, column and return operand, which accept a literal, a REGISTER or a REGISTER8. Finally, it covers the codegen branch that picks the constant-argument form when both indexes are literals. Other steps test the same idea of "this operand is a number" against CONSTANT or DATA. So if an operand is classified under one of those names and then reaches a table step, it probably either gets rejected with TABLE_INVALID_ROW_OR_COL or skips the range check and takes the wrong codegen path.

The root cause is having several names for one concept. I could make each step accept all three names, but that spreads the confusion into every condition and leaves the next step free to forget one. I would rather have a single `NUMBER` kind and point every numeric check at it. That covers this step, the sibling table step, the send step's range rule and its codegen branch, the REGISTER/REGISTER8-with-constant operators, and the random/randomh/randoml comparisons. The operand classifier, and any other producers of the old names, still need a look so they emit `NUMBER`. Whether the old enum members can be dropped outright also needs checking across the project.

Semantics in this file should stay exactly as they are apart from the renamed kind. The comparisons stay `>=` against the row and column counts, indexes stay zero-based, and the mixed error still needs differing types with one side numeric. Two registers of different widths, REGISTER with REGISTER8, still do not raise it. The constant-argument branch still needs both indexes numeric. `NumberValue` is only read after the type test, and that ordering has to stay.

Separately, the symbol validator currently routes IND15 and REGISTER_ADDRESS into `checkSymRegister`. Its own comment admits that `createTempOperand` throws ArgumentException for those kinds. Narrowing that switch to REGISTER and REGISTER8 means those kinds fall to the default branch instead of throwing. I'll fold that into the same cleanup.

Tests should cover a table lookup with numeric row and column inside bounds, which should emit the constant-index form without errors. Row equal to the table's row count should give TABLE_OVER_RANGE naming one less as the limit, and the same goes for the column. A numeric row with a register column should raise TABLE_TWO_MIX. A numeric return operand should be accepted. Beyond the tables, a send step with a numeric value in 0 to 65535 should validate and emit Sc_TX_DATA. A comparison of a number against random, in either operand order, should match its handler. And a register-plus-number expression should be accepted with the operands in either order.